The Sybeno Turkey communication code still uses the old names for error codes and tender types. The other plugins are moving to one shared set of names at the same time, and this plugin has to follow so the solution builds and callers see the same codes from every plugin.

A missing amount breakdown or a bad OriginalAdditionalId should report a request-argument error. An unparseable request should report a parse failure, not a generic handled exception. An unsupported tender type should report "not supported". Credit purchases and refunds must still map to the same terminal codes as before.

Today the request builder validates input and maps tenders to terminal flags. A null AmountBreakdown throws an EFTArgumentException with EFTErrorCode.InvalidRequest and ParamName.AmountBreakdown. A failed parse of OriginalAdditionalId throws with the same code and keeps the cause as the inner exception. A failed deserialization of the request list throws an EAException with HandledExceptionOccurred and the message "Could not parse the request". In the tender switch, TenderType.CreditCard maps to 1 for a purchase and to 1048576 for a refund. Any tender with no mapping throws with UnsupportedTransactionType. The other plugins are being moved to the new vocabulary in the same pass: RequestArgumentError, NotSupported, TenderType.Credit and CouldNotParseData. This file has to match, or it probably stops compiling once the old members are gone.

I am updating the call sites rather than keeping the old names alive as aliases. Aliases would keep two spellings for one meaning and let drift creep back. Most of the edits are one-to-one renames. The parse failure is the one place where I pick a more specific code. The message already says the request could not be parsed, so CouldNotParseData describes it better than a generic handled-exception code. Messages, parameter names, inner exceptions and the numeric flags (1, 4, 1048576) stay exactly as they are. The terminal protocol does not change, only how the host labels the errors.

The tender branches I am not renaming still need a check against the new TenderType member names, and so does the rest of the file. Tests should pin down several cases. A Credit purchase gives 1 and a Credit refund gives 1048576. An unmapped tender throws an EFTException with NotSupported and the tender name in the message. A null AmountBreakdown, and an OriginalAdditionalId that cannot be parsed, each throw RequestArgumentError with the right ParamName. Malformed request JSON yields CouldNotParseData with the inner exception kept.